Two runtime errors need fixing, with tests. A moving background throws during frame updates when one of its prefab slots is empty. Asking an animation config for its "other" special animation throws when only one special entry is configured. Both should degrade quietly. The empty slot should place nothing while the other pieces keep moving and wrapping. The single-entry case should fall back to the default animation.

In `GetOtherSpecialAnimationName`, `UnityEngine.Random.Range(1, specialArray.Length)` deliberately skips index 0. As its own doc comment says, with one element the range is empty and Range returns 1, so `specialArray[1]` is out of bounds. I won't clamp the index to 0, because that would hand back the first special, which this method is meant never to choose. Instead I'll treat an out-of-range index as an empty name so the existing `IsNullOrEmpty` branch returns "ts_taikonghuabu". I'll also fix the comment.

In `MovingObject.Update`, the loop runs to `count`. That is probably a value sized from the prefabs rather than from what was actually placed. An empty prefab slot places no transform, so indexing `transformList` goes past its end. Taking the bound from `transformList.Count` at the top of `Update` keeps the loop tied to what exists.

The tests should pin down both cases. In the four-direction wrap test I'll add a fifth left-moving mover whose `prefabArray` is a one-slot array with nothing in it. The frames should run without throwing, its `TransformList` should be empty, and the existing range check over all transforms should still pass. In the config test, setting `specialArray` to just `_000nvhai` should yield "ts_taikonghuabu". The `mask` null guard in `PopupBase` is a related cleanup that still needs its own look.